When the printer communications ask the service locator for an IPRNConverter to print a bitmap, nothing is registered to provide one, so a pre-rendered bitmap can't be sent to a printer as a raster job. The converter needs to be findable through the locator. It should produce a complete job on the given transport, with a start-of-job sequence, one page per requested copy and an end-of-job sequence. It should stop adding pages once the printer reports an error.

PRNConverterHelpers already knows how to build print data from labels via GetPrintData, using a PortablePrinterDriver built from the printer model and a JobProperty. But it is a plain internal class that neither implements IPRNConverter nor carries a DYMOExport attribute, so ServiceLocator.Instance.CreateTypeFromInterface<IPRNConverter>() has nothing to return. Rather than add a separate class, I'll export PRNConverterHelpers itself as IPRNConverter and give it PrintBitmap. That reuses the driver setup and ProcessLine it already has. PrintBitmap maps ERollSelection to EPrintRoll and builds the driver from PrinterModel, quality and high-speed mode. It emits StartDoc, then StartPage, every column from Width-1 down to 0 (each ProcessLine result reversed), and EndPage for each copy, then EndDoc. Everything goes out in one Write on EChannels.PrintJob.

The error callback may be null, so I treat null as "no error". It is checked before each copy, so a printer already in error gets a job with no pages but still a proper start and end. Copies of zero likewise yields just the document wrapper. The test should fetch the converter through the locator, not by constructing the class. It records writes with a fake transport and asks for two copies. Then it checks that the data starts with 1B 73, contains exactly two 1B 44 sequences (one per page), and ends with 1B 51.